The access-right flags in the system diagnosis page's load handler sit in cryptic two- and three-letter variables, so it is hard to tell which permission gates the reset button. Give them clear names that say which right each one is, with no change in behaviour.

Page_Load takes the PgAccess string from GeneralFunction().PageAccess and slices its first four characters into variables named ch, re, up and del. Only the third one is used: it decides whether BtnReset is enabled, and only when it equals "1". Anyone reading "up" has to guess that it means the edit or update right, and "ch" and "re" are even less clear. I read the positions as show, add, edit and delete rights and name the variables to match. BtnReset then checks editRight, which is the same character as before, so behaviour does not change.

I keep all four extractions, even though three are unused, because they document the layout of the access string. Substring still runs on each, so a PgAccess shorter than four characters fails exactly as it does today. Nothing else in the page needs to change. A quick check is enough: with "1" in the third position the reset button should be enabled, and with anything else it should be disabled.